The code that builds the player's character info still reads the user's data through the old `User.UserData` component. The other screens now read it from `gv`, including the home player figure that calls this builder, the unit info builder and the organise screens. This leaves the file inconsistent with the rest of the project, and it probably no longer builds.

The builder should read the player list, equipment, player models, character forms and user id from the same user-data holder as everything else. The home and organise flows should then see one consistent set of user data.

Right now every read of user data in this file goes through `UniqueComponent<User.UserData>.Instance.UserData`. That covers the equipment lookups by `possessionEquipmentID` in `EquipmentList`, and the default `CreateInfo(userPlayer)` overload that passes `PlayerModelList` and `CharacterFormList`. It also covers the `unitId` kept for error reporting and the first `PlayerList` entry picked before calling `CreateInfo`. The newer code around it, such as `HomePlayerControl`, `CreateUnitCharacterInfo` and `OrganizeManager`, uses `UniqueComponent<gv>` instead. This file has to follow, or it reads from a component that the rest of the project no longer treats as the user-data holder.

I'm switching each access to `UniqueComponent<gv>` directly rather than keeping a type alias to the old name. The neighbouring files spell it out this way, and an alias would hide which holder is really used. I'm also adding `using Bellero` and `using Next.Character` to match `HomePlayerControl`. I'm dropping the `Constant = Consts.Constant` alias, because `HomePlayerControl` uses `Constant` with no such alias. I still need to check that every `Constant` reference in this file resolves through the new usings to the same members.

Behaviour should otherwise stay identical. A missing equipment id still yields null and is skipped, and an empty `PlayerList` still gives null, which `CreateInfo` rejects and routes to `Error`. The `unitId` read stays inside its try block, so a failure still goes to the catch. A test should fill `gv` with a player, models, forms and equipment, then check that the listener gets the built info. It should also check that an empty player list calls the error with the user id from `gv`. Other remaining `User.UserData` references elsewhere in the project still need a search.